The test names in the certificates test class start with codes like J25, J26, J28 and J45. The class comment also opens with a list of those codes. These codes mean nothing to someone reading a failing test run or browsing the suite, because they refer to an outside numbering. Each test name already describes the behaviour it checks. The codes should go from the test names and the comment, so the names read as plain descriptions of behaviour. What each test checks must stay exactly the same. Other test classes that use the same codes should follow the same convention.

Right now every test method in CertifikatyTests starts with a code such as J25_, J26_, J27_, J28_, J29_, J30_ or J45_. After the code comes a descriptive name like LocalCertificateIsAddedOnceGetsAnImageAndIsDeleted or PermissionNotMatchingTheRegisterIsRefused. The comment above the class starts with "J25-J30, J45:" and then describes the area: certificates, timestamp sources, permissions and the outside registers, through the screens as MainWindow opens them. The codes don't say anything the rest of the name doesn't already say. They also aren't in numeric order in the file, since J45 sits between J27 and J28. So they don't even work as an ordering.

The reason for the change is readability and consistency. When a test fails, the runner shows the method name. A prefix that points to an external list forces the reader to look something up. The descriptive part of the name already works on its own, so I'll just strip the prefix. I considered keeping the codes but moving them somewhere else, for example into an xUnit Trait. The request is to remove the outside numbering, not to move it, so I won't add traits. In the class comment I drop the code list, keep the description, and capitalise "Certificates" so the sentence still reads correctly.

I have to make sure the renames don't create duplicate method names. Two tests share J25 and two share J26, and two share J28. Their descriptive parts are all different, so once the prefixes go, CertificateUsedForSignedRecordsIsNotDeleted and LocalCertificateIsAddedOnceGetsAnImageAndIsDeleted stay distinct, and so do the rest. The Theory PermissionNotMatchingTheRegisterIsRefused keeps its InlineData rows and its (int typ, string cislo, string message) parameters. Only its name changes. The bodies, the Show calls, AnswerMessageBoxes, PumpUntil, the ApiException assertion and its "používají certifikáty" text all stay as they are.

Several other places need checking. Other test files in the project probably use the same J-number convention, and the task says they should match, so I'll rename those the same way. Anything that selects tests by name also needs a look. That includes a CI filter, a test playlist, a script, or documentation that mentions "J25_" or similar. A filter on the old names would quietly match nothing after the rename. I don't know if any of these exist, so I need to search the repository for the prefixes. I should also check for any use of the method names through nameof or reflection, though that's unlikely for test methods.

Edge cases are few, because this is a rename with no change in behaviour. One is a new name colliding with a helper method or a test inherited from elsewhere in the same class. Within this class the names are unique. Another is the Theory's display names in test output. Those come from the method name plus the arguments, so they change in the same way and stay unique.

No new test is needed, because nothing's behaviour changes. The check is that the suite builds and runs with the same number of tests as before. That number includes all three InlineData cases of the permission Theory. Every test should pass exactly as it did under its old name. That shows the rename left each test's meaning intact.